The solution doesn't build right now. Its source files disagree on namespaces and on member names. Some files still declare or import the old RenvoLin namespaces, and some import namespaces that no longer resolve. Some call the decimal-to-binary helper and other members by names that don't match their current declarations. I want everything to compile under the Solecis_Novara naming. Device feedback handling must behave exactly as before, including LED button colouring, input-type selection and disabled-button flags. Nobody can ship or test the configuration tool until it builds again.

This form turns the device's LED string into button colours. Each of the first four characters goes through m_MiscFunctions.Asc and then the number-conversion helper, which gives a binary text string. SetupButtonColorDevice_201301 then reads that string in 2-bit fields at offsets 0, 2, 4 and 6. Where a button has both a tab copy and a panel copy, both read the same field, so they show the same state. Each block is guarded by a BinMsgTmp.Length > 0 check. The logic itself is fine. The problem is that the file calls ConvertDecToBinarySolecisCustom, which probably is not the name m_NumConversion declares. It also imports EnovaLib.RS232 and Solecis_Novara.InputSelectionSolecis, which probably no longer resolve or are no longer used here.

I'm fixing this at the call sites. All four calls will use ConvertDecToBinarySolveraCustom, and the two stale using directives go. The code already offers another route: keep the old name alive with a thin forwarding method. I'd rather not do that, because it leaves two names for one conversion, and that naming drift is what broke the build in the first place. Renaming calls doesn't touch the bit layout, offsets or guards, so colouring should stay identical. That only holds if the declared helper really is the same conversion, so I still need to look at its body.

The same rename is needed wherever the helper is called. SetInputType_201301 decodes the video source byte through it, and the feedback handler uses it for the reset-on-power-up bit and for the disabled-button flags built from bytes 2 and 3. The designer files go from RenvoLin.Forms to Solecis_Novara.Forms, and each designer partial class has to move with its code file or the partials won't merge. The DCS library moves to Solecis_Novara.Library.DCS. Its HourGlass references point at Solecis_Novara.HourGlass. It calls GetCALLABEXLibraryVersion for the version check and exposes GetSolecisRS232Manufacturers. Any caller of the old manufacturer method needs updating too. One form drops an unused Solecis_Novara.DataStore import.

The build is the first check. Beyond that, a test should pin down that the helper returns the same binary text for a given character code. The comment elsewhere gives 252 as 11111100, which makes a good fixed case, and string length and bit order are what the offset reads depend on. A second test should feed a known LED string and assert that each tab/panel pair gets the same colour from its field. A third should check that bytes 2 and 3 still join, byte 2 first, into the disabled-button flag string.